The patcher test builds its own BuildData with a fixed revision of 1200, forces it onto the client loader through reflection, and then checks that the update request uses 1200. So it never checks the revision the game really ships with. It also leaves the loader's CDN address and the patcher screen changed for any later tests. The test should use the real build revision and clean up after itself.

The test now creates a BuildData ScriptableObject and sets BuildRevision to 1200. It puts that onto ClientLoader's ClientBuildData property by reflection and asserts that the request path is "/update/1200/platform/" plus the patching platform. The reflection write relies on that property keeping a settable form, and the check only proves the loader echoes back whatever we inject. I'll drop the fake asset and build the expected path from loader.GetBuildRevision(). That ties the test to the revision the loader actually reports, probably from the project's own build data, so I should check that it is set in the test environment. The assertion then pins down the real format: "/update/", the revision, "/platform/", then the platform.

The test also changes shared state. It points gameCdnAddress at the fake update server and nulls the signing passphrase. I'll save the original CDN address before changing it. After the assertions I'll restore it and destroy the screen object. Those two lines sit at the end of the try, so a failed assertion still skips them; the existing finally block may be a better home for them, and I still need to look at it. The passphrase is not put back, which probably deserves a look too.